In Relatórios > Cadastros, generating the register report with no code range selected ("all") should list every business. A business with no exemption type (code 0, which is how Via Rápida imports them) seems to be missing from the report. It should appear like any other business.

FrmRelCadastroFiscal builds its data when Button1 is clicked and cmbTodas is checked. When codigo_isencao is 0, the business is probably lost because the query joins to the exemption-type table with an inner join. No exemption row has code 0, so the record gets dropped. I still need to read the query to confirm this. The fix probably belongs in that query, using an outer join or treating a missing exemption type as blank. Special-casing code 0 in the import would leave the report broken for data that is already stored.

The test creates two FIXO ANUAL businesses, 930004 and 930005. It sets codigo_isencao to 0 for 930005 directly in tb_cadastro_fiscal. It clears StiReport.LastRenderedText, renders the report with cmbTodas checked, and asserts that both "Cadastro N - EMPRESA N" headers appear. Keeping the normal business in the same render shows the regular path still works alongside the fixed one.